The status screen's member roster shows the wrong hint under the pointer: strings 5159–5161 are read as "injured", "starving" and "weary" conditions. They are really the pointer's hints over a member: the override key, review and select. The override-key hint should keep the low colour. The affliction checks for a sleeping or paralysed member also need to match the fight code's current names. Separately, the readied map has no picture yet. It should show the automap around the party's view, plus radar marks while someone in that member's row has spirit sight.

Right now `Roster` maps `RosterHint.Injured`, `Starving` and `Weary` to texts 5159, 5160 and 5161, and colours the hint "low" only for `Injured`. The text ids and the slot where they land are right. The meaning attached to them is wrong: those strings are the pointer's hints for a member under the cursor (the override key, review, select), not health conditions. I'm renaming the enum members to `OverrideKey`, `Review` and `Select` and keeping the same ids. That way the behaviour other code relies on stays intact while the names stop misleading whoever fills in `RosterTag.Hint`. The "low" colour moves with the first value, so the override key still stands out. The comment above `Roster` has to say the same thing. Whatever produces the tag's hint probably needs a look too, so it sets these values for pointer reasons and not for a member's condition.

The state line reads `c.Afflictions[Affliction.Sleep]` and `[Affliction.Paralysis]`. The fight's special attacks and their tests now index `Affliction.Paralyzed`, so the enum uses adjective names. I'm switching this file to `Asleep` and `Paralyzed`. The precedence stays as it is: death state 3 or more first, then death state 1, then sleep, then paralysis.

For the readied map I'm adding a private `SmallMap(int member)` helper next to the other image builders, rather than building the picture inline wherever it ends up used. It takes `P.Automap` and asks `MapRadar.On` whether radar applies for this member. That check passes the party, each member's `Group` from the creature table, and `P.Motion.SpiritEye`, so the row-and-spirit-sight rule lives in `MapRadar` and not here. Only then does it gather `MapRadar.Around` the camera position, sized by `ReadyMapValues.MapWidth` and `MapHeight`. Otherwise the dots are an empty list. The image itself comes from `ReadyMapValues.Image` with the map file, its pictures and the camera's yaw, so the map turns with the view. A level with no automap yields a null map. In that case I skip the radar entirely and still hand the null map to `Image`, which I need to confirm draws something sensible. The call site that puts this picture into the images dictionary for the readied-map slot still needs to be wired and checked.

Tests should cover three things. First, each roster hint resolves to its text id, and only the override key gets "low". Second, a sleeping and a paralysed member show 5010 and 5011, with death taking precedence. Third, the small map carries radar marks only when `MapRadar.On` holds, and none when the automap is missing or no one in the row has spirit sight.